The General Deductions order/trade screen has several small defects that together make it unreliable. Opening the client search repeatedly makes its selection handler fire more than once, and the search flag stays set after the dialog closes. The brokerage limit warning fires for any value other than the low limit, instead of only outside the low–high range. The cash restriction list drops clients who share an instrument mark with an earlier client. Split quantities carry over between runs. The per-contract brokerage uses the wrong base. The screen crashes when a product code is missing from the product master. All of these should behave correctly.

Each time the client search opens, gcUds.RadioButtonChecked gets gcUds_RadioButtonChecked attached again with +=, so after a few searches one click runs the handler several times. I will detach the same handler right before attaching it. That guarantees exactly one subscription without moving the wiring somewhere else. After gcUds.ShowDialog() returns I also reset lbcalledfromsearch to false, so the search flag doesn't leak into later logic once the dialog is closed.

The brokerage check reads "lnbroklimit < tnlowBrokerage || lnbroklimit > tnlowBrokerage". That is true for any value not equal to the low limit, so the "greater than Acceptable Limit" prompt shows almost always. The upper comparison should use tnHighBrokerage. Values equal to either bound must not prompt, and values strictly outside the range must. In the loop that builds mCashrest, a row is added only when the client code changes and the instrument mark is not already in lnInstmark. That skips a new client whose mark was already seen. The intent is one entry per client change, so I drop the instrument-mark condition and stop adding to lnInstmark there. Whether lnInstmark is still needed elsewhere needs a look.

In the splitting code, tnQtytosplit and lbAllquantity are filled from the rows where Fillgrid1 has NSelect == 1. They are never reset before that loop, so a second run starts with stale totals. I reset both at the top of the non-null branch. For the per-contract brokerage, the comment says it should be the typed amount minus the rate-based brokerage, with 520 against 500 giving 20. The code subtracts Math.Round(totalbrok1, 4). I will subtract the rounded totalbrok * quantity instead. I should still confirm that totalbrok is the per-unit rate and that quantity at that point is the trade quantity.

When filling Fillgrid2, the product name is read from lproduct[0]. The comment assumes the code is always in _getProductDetails, but an unknown product throws an index error. I guard the assignment with lproduct.Count > 0 and update the comment to say the name comes from the master only when a match exists. Otherwise Productname stays as it was. The grid still gets its ItemsSource either way. I prefer this to FirstOrDefault with a null check because it keeps the existing query untouched.

Tests should cover these cases:
- Opening the search twice and selecting once triggers the handler once.
- Brokerage equal to the low or high bound causes no prompt, and values just outside either bound do.
- Two clients with the same instrument mark both appear in mCashrest.
- Splitting twice gives the same totals as splitting once.
- 520 typed against a computed 500 gives a per-contract value of 20.
- A product code absent from the master loads without an exception.